Packages (composite products) carry no register date. The product rotation report's query for a branch's last year reads a package's register date. A sold package therefore can't be placed in time and gets dropped from the listing. Packages should record when they are registered, and the catalog test should confirm that a saved package keeps that date.

Today the package entity ItemCompXpo stores a code, name, cost, price, IVA rate and its components, but no date of registration. The products-composite form creates a new ItemCompXpo with only IsEliminado set, and the rotation test now expects a sold package to appear after the products for the branch's last year. That query reads the package's register date. I'm giving ItemCompXpo a FechaRegistro property that follows the same SetPropertyValue pattern as its other fields. The form stamps DateTime.Now only when it creates a new package. Editing an existing one (_itemCompSel) must leave its original date alone, so I set it in the object initializer and not on every save. The schema probably needs the new column, and that still needs a look.

In this catalog test I extend the existing assertion on COMBO-1 so the saved-and-reloaded package also returns its register date. I compare FechaRegistro.Date against DateTime.Today because the exact time isn't predictable. A run that crosses midnight could fail, but that risk seems acceptable. The test's summary should mention the register date as well.